When the debugger is opened with nothing selected, the scenes list is drawn, but Up and Down do not move through it. Pressing Return on the components entry with no object selected should also do nothing instead of failing. The debugger should be navigable from the moment it opens.

Opening the debugger currently only enables the canvas and sets debuggerOpen. The hierarchy panes get drawn, so with no selection the scenes list appears, but the navigation state that decides which list the arrow keys drive is probably not set up for it. It looks right but ignores Up and Down. The simplest fix is to call SetHierarchyView when opening. I skip that call when currentView is HierarchyType.components so an already open component view is not reset. I prefer this to special-casing the arrow handling, because SetHierarchyView is presumably the same path used when switching views.

The second issue is the toggle item under the components entry. Its Invoke calls SetActive on selection without checking it. With nothing selected, the listing holds only its placeholder and selection is null. I guard Invoke so it does nothing in that case.

Tests should check three things. On opening, the first scene is highlighted. Down and Up move between the scenes. Return in the "No object selected" component view runs without error.